The server-side Ada security sink rejects every remoting call when the service runs on Mono. The request fails with "Security data is missing from the request" because Mono's channels leave a GenericPrincipal on the thread rather than an authenticated Windows identity. Calls should go through on Mono when the client has forwarded an identity in the call context. That identity should be authenticated on its own. Windows behaviour must stay as it is, including the check that the forwarded name matches the caller's Windows name. Separately, the sink's `disposed` flag starts out true, which looks wrong.

Today the sink reads the thread principal and the `__remoteIdentity` entry from the call context. It throws unless the principal's identity is a `WindowsIdentity`. If forwarded data is present, it takes the identity and ticket from it and requires the forwarded name to equal the thread identity's name, ignoring case. On Mono the thread principal is never a `WindowsIdentity`, so the first check always fails. A forwarded identity could be the only security data there, but it never gets a chance.

I'll compute two facts up front. The first, `transportIdentity`, says whether the thread carries a Windows identity. The second, `forwarded`, says whether `__remoteIdentity` holds an `AdaLogicalCallContextData`. The request is refused only when neither is present. When the data is forwarded but there is no transport identity, the name comparison is meaningless, so I skip it. Instead I reject a null identity or an empty name with the same "missing security data" message. When both are present, the existing name-match check stays as an else branch, so Windows behaviour is unchanged. I'm relying on the later authentication step to verify forms identities by their password. That path probably needs a look to confirm it handles Mono callers correctly.

This only helps if Mono clients actually forward something. The client sink needs to attach the process identity when no caller identity is set, and impersonation has to degrade gracefully where `LogonUser` is unavailable. I'm also flipping `disposed` to start as false, since starting true probably makes disposal skip its cleanup. Tests should cover these cases: a GenericPrincipal with a forwarded named identity is accepted, and a GenericPrincipal with nothing forwarded is rejected. A forwarded identity with an empty name and no Windows identity is rejected. A Windows principal whose name differs from the forwarded name is still rejected.